In the gacha rewards screen, a single reward drop can be handled several times. Init runs on every show and also from Update and Close, and each run registers the crate-open handler again while the screen is shown. A drop should be handled exactly once. Also, after a crate starts opening, the screen should stop counting as idle.

Init calls MessageRouter.AddListener<RewardDropMessage>(OpenCrateHandler) unconditionally. Only OnHide removes it. The existing comment already admits that Init also runs from Update and Close, so the same handler piles up and one RewardDropMessage fires OpenCrateHandler several times. Tracking a "registered" flag would also work, but it adds state that has to be kept in step with OnHide. Calling RemoveListener just before AddListener is simpler and idempotent, assuming RemoveListener is a no-op for a handler that isn't registered, which I should confirm in MessageRouter.

Separately, the path that opens the current crate returns early when _currentCrate is null or OpenCrate(true) fails. On success it never clears _idleState, so idle behaviour probably keeps running during the opening. I'll set _idleState to false right after a successful open. Tests should cover two things. First, calling Init repeatedly and then sending one RewardDropMessage should invoke the handler once. Second, a successful open should leave _idleState false.